The ERPC helper code is hard to read. It has stray double spaces, throwaway locals, and cryptic or misspelled names such as `s`, `ps`, `evetns`, `sneder`, `etype`, `v1` and `z`. The code should be cleaned up for readability, with no change in behaviour, so that future maintenance is easier.

In the extension class, the `Request<T>` signature has a double space after `this`. `AddProvideApi<T>` stores `typeof(T)` in a local `t` only to pass `t.Name` on to `BindMethodHelper.InitBindMethod<T>`. I can inline `typeof(T).Name` and fix the spacing. Neither touches semantics: the prefix passed stays the type's simple name, so the resource IDs built from it don't move. I'm keeping the local-free form rather than adding anything new, since the helper already computes `typeof(T)` itself.

The same pass covers the related helpers. I rename `s` to `rpcServer`, `ps` to `parameters`, `evetns` to `events`, and so on. I drop the redundant `newArgs` aliases and use a pattern match for `byte[]`. The main risk is accidentally altering a resource-ID string. The `"-SDK-"` format and the `name-paramCount` format must stay identical. A test should confirm that provided APIs and their events still resolve to the same resource IDs and round-trip calls.